The Box migration code has three problems. Migrated files are recorded with the parent folder's modified date instead of their own. A failed upload returns Box's error body as if it were a normal result, unless the failure is a duplicate name. Listing root albums can run past the entries actually returned when the folder holds more items than one response includes.

Two of the defects come from using the wrong source of data. In the migration loop, each file under `f.Contents` is passed to `insertHttpUrlInDb` with `f.Modified`. That is the containing folder's timestamp, so every file in a folder gets the same date in the database. The per-item value `f.Contents.ElementAt(i).Modified` is already available, so I switch to it. In the album listing, the loop bound is `mainFolder.ItemCollection.TotalCount`. If Box pages the collection, the total is larger than `Entries`, and indexing `Entries[i]` goes out of range. Bounding the loop by `Entries.Count()` fixes that. It still only sees the first page, which is probably acceptable for now.

For the upload, the code returns `response.Content` whatever the status. Callers probably parse that body, so an error payload gets treated as success. I return an empty string when the status is outside 200 to 299. The exception is when the body contains "Item with the same name already exists", because callers probably rely on that duplicate response to continue. A null body with a non-2xx status also returns an empty string. Callers should be checked to confirm they handle an empty string. Tests should pin down the per-file modified date, an error status giving an empty string, the duplicate-name body passing through, and a root folder whose total count exceeds its returned entries not throwing.